Numbers imported from an Excel sheet are sent exactly as they appear in the sheet, so a number entered without its country code goes out without one and never arrives. Each valid imported number should be sent with the picked country's code in front. The mobile and email counts should describe the contacts actually queued for upload.

Today the import loop validates each mobile against the picked country and computes `Num`, which is probably the number with the country code in front. The record it adds to `Constants.UploadContacts`, however, still carries the raw `Mobile`. So a sheet entry such as "9812322222" is sent as-is, while one already written as "919812311111" works. I will assign `Num` to `ContactRec.Mobile` just before the add. That way the upload list, and every step that reads from it, holds the prefixed form, and the send code does not need to prefix again. I still need to check how invalid rows reach this point, so that only a valid number takes `Num`.

The summary labels currently group `Constants.MobileContacts`, which is the raw sheet. I will switch them to `UploadContacts` so they match what is queued. Contacts with a null Mobile never reach that list. Also, rows written with and without the code should now count as one number after normalisation.

Tests should pin down that imported and typed numbers are sent with the "91" prefix. They should also show that re-importing with a different country changes the valid and invalid counts.